The results list view in this form sets its left edge with a bare literal 16, while the form has a shared margin constant for layout. The list should line up with the form's common margin, so that changing the margin moves it with the other controls.

Right now m_aResultsListView.Bounds is built as a Rectangle at x 16, y 272, width 736, height 136, and 16 is typed in directly. The file already uses a MARGIN constant. I expect it is 16 and that other controls take their left edge from it, but I need to check both before relying on that. If MARGIN does hold 16, switching the x value to MARGIN changes nothing on screen today. It only removes a loose literal that would drift apart from the rest of the layout if the margin were ever changed.

I am changing only the x coordinate. The 736 width probably also depends on the margin, since the client width is likely 736 plus two margins. Turning it into an expression would be a larger change than what is asked, and the Anchor settings already handle resizing. Other controls in the form may still use a literal 16 and are worth a look. A check should confirm that the list view's Left equals MARGIN and that its size stays 736 by 136.